Calling ReProposal on an energy item before any Calculate call has reached the anchor search crashes with a null reference, because the saved overlapped-position list was never filled. It should instead propose no operation, so early re-proposals in annealing do not throw.

Today ReProposal restores the state saved before the last Calculate. It copies oldOverlappedPos into newOverlappedPos and oldE into newE, then reads newOverlappedPos.Count to decide whether to build a SimulatedAnnealing.SpecialOperation. The doc comment itself admits the weak spot: oldOverlappedPos stays null until some Calculate call gets as far as the anchor search. So if the annealer rejects a change and calls ReProposal first, or only after calls that returned before that search, the Count read throws. I'd rather not make every caller track whether Calculate got far enough, and I'd rather not build an empty list here. That would invent state.

I'll treat null the same as an empty list by adding a null check in front of the Count test. The method then falls through to whatever branch already handles a count of zero, which is probably "no operation". I still need to confirm what operation is set to on that branch. I'll also rewrite the summary so it describes this behaviour. A test should call ReProposal on a fresh item with no prior Calculate and check that it does not throw and that no operation is proposed.